On Linux under Mono, a message banner shown on a feed does not appear. Its picture box stays blank on screen even though the text is drawn into its bitmap. Audiences must see announcements such as "Parents of Sam to the nursery", so the banner has to actually show up.

Today the message window's bitmap, frmMessage.bmpMessage, is created at TotalWidth by TotalHeight in Format24bppRgb. The size comes from the longest line and the line count. Under Mono, libgdiplus draws nothing of a 24-bit picture that fills the picture box, so the banner's area stays empty. Creating the bitmap as Format32bppRgb avoids that path while keeping the same size and content. I choose 32bpp RGB rather than ARGB so that no alpha channel is introduced, which would probably change how the banner composites. Any other place that builds a 24-bit image for display may hit the same problem and still needs a look.

Separately, the message window can be hidden behind the borderless, full-screen text window. I make frmStill its owner so that a window manager keeps it on top. A test should show a bottom banner on feed 1, capture the screen under picMessage, stop the message, and then check that enough pixels are marked.